The protocol provider has several problems. Two threads touching it for the first time can each build their own instance, and one of them is lost. A reader that waits for a zip that has not loaded yet holds the shared lock while it waits, so readers of other, already-loaded types stall, possibly forever. The "try default path" fallback only re-checks the same missing path. A failed reload can leave a disposed zip in place. Security-algorithm lookup crashes on an S line that has no second field. All of these should simply work.

The provider is a singleton, and the static `instance` field starts as null. The doc comments on `Instance` and `GetInstance()` say both paths create it lazily without a lock, so two threads racing on first access can each build one. I'd rather not add double-checked locking. Initialising the field to `new ProtocolProvider()` lets the runtime's type initialisation guarantee a single instance, and both accessors keep returning the same field. The cost is that the constructor now runs when the class is first used rather than on the first property read. For a provider that is used as soon as it is touched, I think that is fine. The comments need to say it is the one instance, made on first use.

The data reader around the `dbLock` block is the worse problem. While `IsACPZipLoaded(type)` is false, it calls `Thread.Sleep(100)` inside `lock (dbLock)`. Every other reader, for any type, queues behind it. If nothing ever loads that type, they queue forever. Replacing the sleep with `Monitor.Wait(dbLock, 100)` keeps the same polling rhythm but releases the lock for each interval and takes it back before re-checking. No one has to pulse, because the timeout drives the loop. Readers of other types can get in between polls, and a loader that happens to need the same lock, which I should still confirm, isn't shut out either. A type that never loads still makes its own caller wait indefinitely, but it no longer takes everyone else down with it.

In `LoadACPZip`, the "Will try with default path" branch re-tests the identical `zipfile`, so it almost never succeeds. I'll define the default path as the same file name in `AppDomain.CurrentDomain.BaseDirectory`, using `Path.GetFileName` and `Path.Combine`, and check that. If the file is still missing, the method returns and leaves any loaded zip untouched, as before. If the original path already pointed into the base directory, the second check just repeats the first, which is harmless.

Each case in the type switch disposes the old zip and then assigns the result of `ZipFile.Read`. If `Read` throws, the field keeps pointing at a disposed object. Setting the field to null right after disposing means a failed read leaves the type not loaded rather than holding a dead zip. That probably depends on `IsACPZipLoaded` testing for null, which I should check. The method's summary should say the type counts as not loaded until the new zip is read.

`GetSecurityAlgorithmFromProtocolData` takes `a.Split(' ')[1]` on every S line. A line without a space throws `IndexOutOfRangeException`. Adding a `Length > 1` guard ahead of the index means such lines simply contribute nothing, and the result stays the distinct field-1 values containing "SEQ" in any case. I'll update the doc comment to match. The existing case-sensitivity remark in the reader is unrelated, and I'm leaving it alone.

For tests, I'll add a load where the file sits only in the base directory and is passed by its old path. That load should succeed and serve the entry's data. I'll also add a concurrency test. One long-running task reads a Parallel entry before Parallel is loaded, and after a short delay another task reads an already-loaded OBD entry. The OBD read must finish while the Parallel reader is still waiting. Loading Parallel must then release the waiter with the right data. The existing security-algorithm assertion currently passes a substring so that it skips lines the old code couldn't handle. It should now pass the whole protocol data and still get the same two names.